The cable routines in Utilities (rerouting, clearing and the fillet pass) look up the drawing's layout and its named cable selection by name with the collection indexer. That lookup probably does not resolve a name the way this code expects, or does not yield null for a missing name. As a result, ReRouteCables' fallback, which creates the named selection when it is absent and then fetches it again, cannot behave as written. Each layout and selection should be found by its name, giving null when no entry has that name.

Each of these methods sets up a vdFilterObject for cables, takes a named selection from VD.Selections and calls FilterSelect on it. ReRouteCables also activates a layout taken from VD.LayOuts. Both collections are read with a string indexer. ReRouteCables relies on a missing selection coming back as null: its comment says the selection is then added and fetched again, so cableList is not null when FilterSelect runs. The indexer probably does not give that guarantee. It may not treat the string as a name at all, or it may throw on a miss. If so, the null check is never reached in the way the comment describes.

The fix is to look these up by name with FindName on the collections. This makes the lookups say what they mean, and a missing name comes back as null for the existing check to catch. I use it for every name lookup in this file: the layout, the first selection fetch, the re-fetch after Selections.Add, and the fetches in the other two cable methods. That keeps the methods consistent. I do not rewrite the null-check logic or add new creation paths; only the lookup changes. The method with the Undo-wrapped fillets keeps its existing flow.

A test should cover two cases. First, ReRouteCables on a document that lacks the named selection: it should add the selection and filter cables without error. Second, a document that already has the selection: it should reuse that selection. Checking that the expected layout becomes ActiveLayOut is also worth pinning down.